The search-literature code that saves bookmarks and saved queries still points to the old SPManagerLib SharePoint helper. That helper library is being replaced across the solution, so this code must use the SELinks helper's SharepointManager instead. The "Bookmarks" and "Saved Queries" lists should still be checked for and created the same way, and the project should build against the new reference.

Right now both the bookmark and the saved-query paths call SPManagerLib.SharepointManager.ListExists on SPContext.Current.Web. If the list is missing, they call CreateNewList with a GenericList template and then open the site through SPSite. The helper class is moving to the SELinks namespace. The method names and arguments look the same, so I only need to change the namespace qualifier at these four call sites. I am not adding a using directive because the fully qualified calls already make the source clear. A using directive could also clash with another SharepointManager type, since the Disclaimer project has its own copy, though that copy needs global:: only because the enclosing Disclaimer.Disclaimer namespace hides the root Disclaimer namespace.

I still have to check that the project references the SELinks assembly and drops SPManagerLib. I also need to confirm that SELinks.SharepointManager really has ListExists(SPWeb, string) and CreateNewList(string, string, SPListTemplateType) with the same behavior. A test should cover a web where neither list exists and confirm that "Bookmarks" and "Saved Queries" get created and then written to. It should also confirm that nothing is duplicated when the lists already exist.